When a group is saved from the group dialog and the sort-order field has had its text cleared, the save fails with a conversion error and the group is not saved. Saving should still go through with a valid whole-number order.

Right now `inti` passes `Convert.ToInt32(this.forder.Text)` to `group.Inti`. `forder` is a SpinEdit, and the comment says it holds a whole number up to 999, bounded by its n0 mask and MaxValue. Its Text is only the editor's display string, though. Once a user clears it, the string is empty and `Convert.ToInt32` throws a FormatException. The spin editor keeps a numeric value underneath, so I'll read `forder.Value` and convert that instead. I'd rather not add string parsing with TryParse and a hand-picked default, because that duplicates what the editor already tracks. What an empty box gives as Value still needs a check at runtime.

For the test, I'll extend the group-add UI test. It sets FName, empties the inner TextBox of `forder`, and then calls `btnEdit_Click`. It should check that the group still appears in the tree. The dialog helper also has to close the dialog in a `finally` block, so an exception thrown inside the fill callback doesn't leave the dialog hanging.